When the Clip command fails, its function-level logger is never closed. The function log is left open after the "Function incorrectly finished" entry is written. Every command should cleanly end its function log on both the success and the failure paths, so the log output stays consistent and is properly released.

In the Clip command's two catch blocks, one for baselineException and one for general exceptions, the code logs the error to EnumLogType.Logfile. It then writes "Function incorrectly finished at …" and moves on to writing to EnumLogType.File. Nothing marks the end of the function logger. Many other commands need the same treatment, so I'm adding a call to the log's FinishFunctionLogger across the board: after the success message in normal paths, and after the failure message in catch blocks. The batch command also calls FinishBatchLogger.

The call belongs right after the final function-log line and before the EnumLogType.File messages. Those File messages probably go to a different sink that must still receive them once the function logger is finished. Both catch branches need the call. A test should fail Clip with each exception kind and check two things: that the function logger gets finished exactly once, and that the File errors and the "Command Clip incorrectly finished" message are still written afterward.